Redline's `Core` is no longer reachable through a plain namespace import, so this view model stops compiling. `Bind` and `Unbind` must still attach and detach the load and document progress handlers on Redline's `Documents`. That keeps progress reporting working, and the build should not pick up a different `Documents` by mistake.

Right now the file imports `Mirilix.Framework.Redline.Core` as a namespace. `Bind` and `Unbind` then use an unqualified `Documents` to add and remove `Documents_OnProgressLoad` and `Documents_OnProgressDoc`. Other places now use `using static Mirilix.Framework.Redline`, so `Redline` is probably a type with `Core` nested inside it, and a namespace `using` for it no longer resolves.

I could switch to `using static ...Redline.Core`. But this file also imports `Mirilix.PDF`, which appears to have its own `Documents`, so a bare `Documents` risks an ambiguity or binding to the wrong type. Aliasing `Mirilix.Framework.Redline` and writing `Redline.Core.Documents` makes the event source explicit, and it matches the sibling view model and the sync operation code. `Bind` and `Unbind` must name the same qualified events, or handlers would leak or fail to detach. The handler names themselves stay as they are. A test should check that after `Bind` both progress events reach the handlers, and that after `Unbind` neither does.